The menu entries Tablas › Artículos › Tallas and Tablas › Artículos › Colores do nothing when clicked. The main menu has no handling for them, so users cannot reach the size and colour tables from where they expect to find them. Both entries should open the generic table editor for their table, and records added there should be saved to the company database like any other general table. This matters because sizes and colours feed article data. There should also be an automated test proving that choosing Tallas opens its table and that a new size gets persisted.

Today the menu-opening hook in MainMenuWindow's table part, AbrirDeTablas, handles only node 1103: it shows RevisionNifWindow and returns a completed task. Any other id leaves the task reference alone. So nodes 1145 (Tallas) and 1146 (Colores) probably fall through with no window opening. The cleanest fix is to route those two ids through CatalogoVentanasPrograma.AbrirTablaGenericaAsync, passing the table name "Tallas" or "Colores". These are plain code/description catalogues, and the generic table machinery already exists for this kind of table. That is better than writing dedicated windows. The 1103 branch has to stay as it is. The new check goes before the early return, and since 1103 is neither 1145 nor 1146, the two branches never overlap.

The test drives the real path. It sets up the session and admin permissions, then deletes any leftover 'XXL' row so the test can be repeated. It listens for GenericTableWindow through WindowOpenedEvent, shows the menu, and calls AbrirNodoAsync(1145) without awaiting it yet, because the task probably completes only when the table window closes. After pumping the dispatcher, the window's DataContext must be a GenericTableViewModel.

Columns load asynchronously. So I poll with a bound: up to 40 iterations, running jobs and waiting 50 ms each, until Columns is non-empty. Then NewAsync is called, CodTalla and Descripcion are set on SelectedGridRow, and AcceptAsync saves the row. Next the test closes the table, awaits the menu task, and closes the menu. Finally it queries "Tallas" over a fresh company connection and asserts the description is "Muy grande". That pins down both the menu wiring and persistence. Colores shares the same path, so one case is enough for now. I need the Avalonia.Threading and Tablas.Generic usings in the test file.